When a saved game is loaded, farm animals are rebuilt from save data without the collider their prefab would carry. Any logic that expects an animal to have one, such as picking or framing it, then misbehaves. A restored animal should end up with the same components as a freshly spawned one.

CreateComponent in ES2UserTypeSupport builds a fresh game object for a saved type. It follows the prefab's pattern of adding every component while the object is inactive, so each Awake can find its siblings. It already special-cases buildings, which get a construction controller, and Beehive, which gets a BeehiveProductionController. A FarmAnimal gets nothing extra. Code that relies on the animal having a collider, probably touch picking or raycasts, therefore finds none on a loaded animal. I am adding a BoxCollider in the same style, gated by typeof(FarmAnimal).IsAssignableFrom(type), before the main component is added. Adding it while the object is inactive means FarmAnimal's Awake can already see the collider.

Doing this here, rather than in FarmAnimal's Awake, keeps the rule that construction mirrors the prefab. It also avoids giving an animal a second collider when it comes from its real prefab. Subclasses like pets are covered by the assignability check. I should still check whether a default BoxCollider is the right size. A test should load a saved animal and assert it has exactly one collider. The related panel-layout and test-finger adjustments live elsewhere.